The tests that lose the player's last life and go through the after-death Level select to the menu never have a perk slot bought. So they never check that leaving a level with a perk slot owned still carries the player, or both players in multiplayer, to the level select and on into the next level. That path should be covered.

Right now the multiplayer test resumes the game, drops the player to a y of -4, waits for groupAfterDeathMenu, clicks buttonLevelSelect and expects both peers to reach the menu's level select and load the picked level. The stored "PerkSlots" value is whatever the test left it at, probably zero, so whatever the perk list does with keys as the player leaves a level is never run. I want this path to run with a slot bought. The simplest way is to set "PerkSlots" to 1 through gpc.PrefKeeper.SetValueCSPM just before the fall, rather than buying a slot through the UI, which would add steps that have nothing to do with this.

I set it just before moving the player, so the death and the Level select click happen with the slot owned. The MenuTests and GcMenuTests flows reach the same after-death Level select, so they get the same line. The test still expects the same end state: the level select opens and Play loads the next level on both peers, now with a perk slot owned. The comment explains why the value is set. How the perk list uses its keys still needs a look, to be sure one slot is enough to bring it into play.